The MaintenanceItems persistent class does not match the MaintenanceItems table it maps to. It uses a client-generated Guid as a non-auto key named MaintenanceItemsGUID, while the table is keyed by an integer identity column named MaintenanceItemID. It also declares MaintenanceItemDescriptionLong as unlimited text, but the column holds at most 255 characters. Loading, saving and filtering maintenance items by key go wrong or fail because of these mismatches. The class should use the database-assigned integer key, under the column's name, and respect the 255-character limit on the long description.

Today MaintenanceItems declares a Guid field, fMaintenanceItemsGUID, marked Key(False), so the key is not auto-generated. To give it a value, AfterConstruction calls Guid.NewGuid(). A comment there notes that this only runs for new objects. The FieldsClass matches this: it exposes a MaintenanceItemsGUIDFieldName constant and a MaintenanceItemsGUID OperandProperty for criteria. MaintenanceItemDescriptionLong carries Size(SizeAttribute.Unlimited).

The table keys on an integer identity, so the mapping has to change. I'll make the key an Integer called MaintenanceItemID and mark it Key(True), which lets the ORM read the value the database assigns on insert instead of sending one. With the key auto-generated, the NewGuid assignment in AfterConstruction has nothing left to do, so I'll remove it and leave only the base call. I could keep a Guid as a separate, non-key column, but nothing suggests the table has one, so I'll drop the property completely. For the long description I'll use Size(255) so the declared length matches the column. That matters if the schema is ever generated or checked from the class. It also means values longer than 255 characters will now be rejected or cut off by the database and not silently accepted by the model.

Renaming the field has knock-on effects. The field name constant and the OperandProperty change to MaintenanceItemIDFieldName and MaintenanceItemID. Any code that reads MaintenanceItemsGUID, builds criteria on it, or looks items up with a Guid will stop compiling or stop matching. I still need to search the project for those uses, including bindings, views and anything that stores the Guid as a foreign reference. Code that relied on having a key before the first save will also break, because the integer is only assigned after commit.

A test should check three things. First, a new MaintenanceItems saves and gets back a non-zero MaintenanceItemID from the database. Second, reloading that object by key returns the same row. Third, criteria built through Fields.MaintenanceItemID filter correctly. A further check should confirm that a 255-character long description round-trips unchanged.